When a refresh is pending and the screen opens a practice's detailed view, it can show the wrong practice, or none at all, instead of the one the user picked. The detail view should always open for the practice the user chose. The snackbar's dismiss label should use the app's own "Ok" string.

Right now the code clears IsRefreshPending and then schedules ShowDetailedViewCommand on the main thread. The scheduled lambda reads ViewModel.PickedPractice.PracticeId only when it actually runs. By then PickedPractice may not match the practice this method already holds. It could still be null, which would throw, or another selection may have overwritten it. The method already has the right practice in hand, so I capture practice.PracticeId in the lambda. That way the detail view no longer depends on shared view-model state that can change between scheduling and execution.

I'm keeping PickedPractice. The view model now sets it when navigation to a practice is requested, and other callers such as IsPraciceDetailedViewNotNull probably still rely on it. It just shouldn't be the source of the id here.

Separately, the snackbar dismiss label should come from Resource.String.Ok rather than the UserDialogs localisation resources. The button text should read the same as the rest of the app, though that is worth confirming on device.

A test should pin down one case: PickedPractice changes, or is null, before the main-thread callback runs, and the command still receives the tapped practice's id.